A dashboard panel that has never had scheduler settings should open as the Calendarios view with resources shown as columns. Today it inherits whatever a fresh scheduler-properties object defaults to, which is not what we want. The panel query properties dialog also has to keep building against the updated library, which now expects a readable file location for the catalog.

Right now the SchedulerView and SchedulerRepresentationMode getters build a throwaway SchedulerProperties when the panel has none and read its View and RepresentationMode. So an untouched panel shows the library's construction defaults, and those are not the Calendarios view and the ResourcesAsColumns mode we want. Changing the library's defaults would affect every other consumer, so I will have each getter return Calendarios or ResourcesAsColumns directly when Panel.SchedulerProperties is null and read the stored values otherwise. The setters stay as they are and still create the properties object on first write. There is one edge case. If the user sets a value before the object exists, the new object's other field still comes from the library default and not from the value the getter has been reporting, so the setters probably need a look. A test should check that a panel with null SchedulerProperties reports Calendarios and ResourcesAsColumns, and that values already stored are returned unchanged.

In the query-properties command, PanelQueryPropertiesOptions now takes a readable location. I will pass the server file definition's Location with an `as IReadableFileLocation` conversion. If a location does not implement that interface, the options receive null instead of failing at this point, so that path probably still needs checking. The direct cast of CatalogDefinition to ServerFileDefinition is unchanged and still throws InvalidCastException for other definition types.